Registry keys opened to read, write or check the stored security file path are never closed, so handles leak. WriteDisabledSecurityFilePath also always reports failure, even when the write succeeds. Handles should be released after use, and the method should report the real outcome.

Today the reader opens a key, calls GetValue for SecuritySubKey and then works on the returned object without ever closing the key. WriteSecurityFilePath and the existence check both leave regKey open after they finish with it. I can close the reader's key as soon as GetValue returns, because everything after that works on objValue rather than on the key. In the writer and the checker, regKey can be null when opening fails, so each close needs a null guard before success is returned. I am calling Close right after the last use rather than restructuring these methods around using blocks, which keeps the existing flow intact.

WriteDisabledSecurityFilePath throws away the result of WriteSecurityFilePath and hard-codes false. I will return that result directly. Any caller that branches on this return value will now see true on success, so those call sites still need a look. A test should pin down that the method returns true when the write succeeds and that the check method then finds the value.